Load-curve configuration fields are named inconsistently across the DIRIS device classes. Some say Logsize and others LogSize, and there are MaxNoOfLoads, MaxPoints and a hard-coded table-size constant. Subclasses reading the log-size registers and point limits should share one consistent set of field names, so the XML-driven limits actually apply everywhere.

This method reads the optional XML attributes for max number of loads, log-size address and log-size length. Each one is parsed with UInt16.TryParse into m_MaxNoOfLoads, m_AddressLogsize and m_LengthLogsize, and a failed parse or missing attribute is silently ignored. The subclasses, meanwhile, read m_LogSizeAddress/m_LogSizeLength and size their point tables from m_MaxPoints or NB_LOAD_CURVE_SAVE_MAX. So the names differ, and probably so do the fields behind them, which means values loaded from XML may never reach the Modbus reads or the table bounds.

I'm settling on m_MaxNumberOfLoads, m_AddressLogSize and m_LengthLogSize here, plus m_MaxPoint. The subclass ReadOperation calls switch to these fields, and the fixed constant gives way to m_MaxPoint. I still need to check the base declarations and any remaining references. The parsing behaviour itself stays as it is. A test should load XML with these attributes and confirm that the log-size read uses the parsed address and length. It should also confirm that the written point table has m_MaxPoint pairs, padded with the NULL or 255/5 filler.